The drag and glide-back code in Scoop uses throwaway local names like vector3b, vect2f and vec2. These say nothing about what the values are, so the per-frame movement and the stop test are harder to read than they should be. The same pattern appears across the other sushi scripts. Rename these locals to meaningful names so the code reads clearly, with no change in behaviour.

In UpdateMoving, Scoop converts the mouse position to world space, sets z to 0 and places the spoon there. The local holding that value is called vector3b. In UpdateMoveToDefaultPos, it reads the current position into vect2f and steps toward defaultPos at Time.deltaTime * 12 into vec2. It then ends the glide when the step is 0.01 or less. With those names, the stop check (vect2f -vec2).magnitude is hard to read. I will call them mousePos, selfPos and nextPos. With those names the test reads as "how far did we move this frame". I am keeping the existing check rather than rewriting it as a distance to defaultPos, since it already covers the case where the spoon starts at defaultPos and I want no behaviour change.

This is only a rename of locals, so nothing outside these methods refers to them. The sortingOrder of 4, the speed and the toDest handling stay exactly as they are. For consistency I am using the same mousePos, selfPos and nextPos names in SushiAttribute and SuShiDecorationAttribute, nextPos in WrapSushi, plus similar clean-ups in RollSushi, AddEventListener and RollSushiManager. A quick play-through should confirm that dragging still follows the cursor and the spoon still snaps home.